The letters test that goes through the "Бланка 3 / 3А" menu item is unreliable on Mono. The dialog it opens is closed but never disposed, so it is left to the finalizer, and Mono's drawing library fails there. The test should pass cleanly on Mono.

Right now the test sets some fields on the letters form and registers a WhenShown handler for Letter3Screen. That handler fills letterNumberText, codeSIDPText and typeListBox on the dialog. The test then invokes menuItem_Click. The letters form closes the dialog but does not dispose it, so the form's native resources are released only when the finalizer runs, and under Mono's drawing library that finalizer path fails. I don't want to change the letters form itself just for the test, so I'll capture the dialog instance from inside the WhenShown callback into a local and dispose it myself right after menuItem_Click returns.

There is one edge case. If the dialog never shows, the captured local stays null and disposing it throws. That is acceptable, because the assertion on letterNumberText being "31" would fail anyway. The assertion that follows should still check that the value typed into the dialog reaches the letters form. Separately, the test setup now clears ApplicationConfiguration.PatientDefaultDocuments so that state left over from one test cannot leak into the next.